On iOS, the MIDI service's selected input and output device properties are plain auto-properties, so changing them never raises PropertyChanged. Bound settings UI and other listeners never learn that the chosen device changed and show stale values. Setting either device should notify observers, but only when the value actually changes.

The iOS service already has a PropertyChanged event. It seems to implement INotifyPropertyChanged, since System.ComponentModel is imported and PropertyChanged is invoked elsewhere. But SelectedInputDevice and SelectedOutputDevice are `{ get; set; }`, so assigning a new device raises nothing. I'll give each one a backing field and route the setter through a small private SetProperty helper. The helper takes the property name from [CallerMemberName] and hands off to the shared Bindable.SetProperty in PianoApp.Helpers. The callback passed to it raises PropertyChanged with that name. That way the equality check and "only raise on change" rule live in one place rather than being hand-written per property.

I'm leaving LightsControlEnabled as an auto-property for now; whether it also needs notification is worth a look. I should check Bindable.SetProperty's exact signature and what its final null argument means. A test should assign the same device twice and confirm a single PropertyChanged carrying the correct property name, including when the value is null.